Print preview output ignores what the user chooses. The margins set in the page-settings dialog never reach the document's page settings, and the A4 paper size that is picked by default in the paper-size dropdown is never applied to the document. Centimetre margins are also converted with a slightly wrong factor. Printed pages should match the margins and paper size shown in the UI.

Right now GetMargin turns centimetres into hundredths of an inch by dividing by 2.539 instead of 2.54, so results can be a little high. When the paper-size combo is filled, the first PaperName containing "A4" is only remembered as printSizeA4, so the selection is made, while Document.DefaultPageSettings.PaperSize stays at the printer default. The selection is set before the change handler is attached, so the handler never runs for the initial choice and nothing pushes A4 into the document. After the settings dialog returns OK, only _printSetting and _isPrintSettingOK are stored and the preview is invalidated. The comment there says outright that page margins are not recalculated, so DefaultPageSettings.Margins stays stale.

I'll use the exact 2.54 factor. In the paper loop, when A4 is first matched, I'll set Document.DefaultPageSettings.PaperSize to that PaperSize. I won't attach the handler earlier, because that would change the intended order of initialisation. In the OK branch I'll assign GetMargins() to DefaultPageSettings.Margins before invalidating, so the preview redraw uses them. If no paper name contains A4, the document keeps its default, which matches nothing being selected. The UI test should open page settings, set numMarginTop to 2.5, confirm, and check that Margins.Top is 98 (2.5 / 2.54 * 100 = 98.4, truncated).